When the science window opens with an auto-open science id that matches none of the loaded science items, it throws a null reference exception. That id should be quietly ignored, with the window opening normally and no category or info box selected, rather than crashing.

When Common.autoOpenScienceId is positive, the window looks up the matching item in scienceItemVos with Find and then branches on nowScienceItem._sortId to pick rigSortBt1, 2 or 3 for showScienceList. Find returns null when nothing matches, so the first _sortId read throws. The existing comment says so openly. The id probably comes from some other screen and may be stale or not yet unlocked, so a miss is a real case.

I keep the fix small and add a null check to each of the three branch conditions. I prefer that to returning early, because the surrounding code (the reset that keeps a later opening from jumping again) probably still has to run. nowScienceItem is left null, and any later code that reads it still needs a look. I also update the comment to say a miss opens nothing. A test should set an id with no match and check that no exception is thrown and that no list is shown. A second test should check that a valid id still selects the right category.